Anyone, even without logging in, can open the identification image of any user account just by passing its uid. Viewing these images should require a login and be limited to the viewer's own company account and its sub-accounts. Other requests should get a not-found response instead of an error.

Right now ViewIdentifyImg carries [AllowAnonymous]. It falls back to CurrentUser.GID only when uid is empty. Otherwise it loads the user by GID alone and maps user.PIC_PATH with no check on who is asking. So the image comes back for any account in the database. An unknown uid makes user null and throws on PIC_PATH. I want the same company scoping that the order, confirm and log lookups now get through CurrentCompany.GID.

First I drop [AllowAnonymous] so the action needs a session and CurrentCompany is set. Then I narrow the query to users whose GID is the company's GID or whose PARENT_ID is that GID. That keeps both the company account and its sub-accounts visible. A null result returns HttpNotFound, which covers both a foreign uid and a missing one. The empty-uid fallback stays, and it should still match because the current user probably belongs to the current company. A test should check that a second logged-in company gets not-found for the first company's uid while the owner still receives the image.